The red-point checks, along with many similar helpers across the UI and red-point code, store a result in a single-use local only to return it on the next line, for example titleRedPoint, hasRedPointB, isCountEnough and isOwnedAntiMute. This adds noise and a few misspelled throwaway names without adding meaning. The wanted outcome is that these methods return their expression directly, so the code is shorter and easier to scan. Behaviour must stay exactly the same, including the order of calls and any early returns.

Each affected method computes a value, usually a count comparison, a manager call or a formatted string, into a local that nothing else reads, and then returns it. In this file that covers the leader title count check on leaderRedPointInfo.title, the second CheckIfMechaWashItemGetRedPoint(2) call, the item count comparison against propSeqCount.Value, and the IsContainsPropType pass-through to PackageManager. The locals add no type information and no debugging value. Some of their names, such as hasAddingFreqeust in a sibling file, are misspelled and only distract.

I return the expression directly and keep everything else as it is. The types already match the method return types, so no casts or conversions appear or disappear. Where an `as GameObject` cast sits inside the expression, it stays in the returned expression. I leave hasRedPointA alone because it feeds an early-return branch. Folding it into a single `||` expression would also preserve short-circuiting, but that is a larger rewrite than this cleanup needs. Null guards and early returns stay where they are. For example, in the ranking helper the null case still differs between returning an empty list and returning null.

The same pattern shows up across many red-point Verify overrides and UI helpers, so I apply it to all of them together rather than piecemeal. A test does not need new logic. Probably the existing red-point behaviour is the check: each Verify and Check method should return the same boolean for the same manager state as before. That includes the mecha wash check returning true from objectType 1 without evaluating objectType 2.